Several helpers on ReportFactory and ReportFileWriter have one-letter names: w for making a blank record, J for reading a file's bytes, X for writing text to a file. Call sites across the channel code are hard to read and review. These helpers need names that say what they do, and every caller should move to them.

Today Execute gets its blank DataRecord from ReportFactory.w(), and the attachment upload path reads the file at filePath with ReportFileWriter.J(Context, filePath, 2). Nothing about w or J tells a reader that one makes an empty record and the other returns the file content. Other channel files call the same helpers, and one also calls ReportFileWriter.X to write schema text. I am renaming them to CreateRecord, ReadBytes and WriteText rather than adding wrapper methods with readable names. Wrappers would leave two names for the same behaviour, and the cryptic ones would keep getting used.

Because this is a rename, every caller has to change in the same step or the build breaks. I still need to check the files I haven't edited for leftover calls to w, J or X. The arguments stay the same, including the trailing 2, so behaviour should not change. A test should show that Execute still copies the input values into the new record and that an upload by filePath still reads the same bytes as before.